When a roughness value is rejected, the error shown to the user reports the number multiplied by 12, not the value they entered. Someone who enters 150 sees 1800, which makes the message confusing and the bad input hard to find. The error should show the actual roughness value that failed the check, still with four significant digits.

xxCheckRoughness accepts a roughness greater than 0 and at most 100. When zeRule is eRaise, each of its three failing branches throws an A.cExceptionColor coloured gColor.LightRed, and the text is (rRoughness * 12.0).ToString("G4"). The doc comment even says the value is shown "times 12". The check itself compares rRoughness directly, so the number in the message is a different quantity from the one that was tested. The factor of 12 looks like the feet-to-inches scaling used for diameters in display labels, where rDiam_In*12 appears. It probably spread here by copying, but nothing suggests roughness is stored in feet. I could change the bounds or the stored unit to match the message, but that would change which inputs are accepted. The fix is to report rRoughness.ToString("G4") in all three places and correct the doc comment.

For edge cases, NaN fails every comparison and falls through to the final true, so it never reaches the throwing branches and its behaviour stays the same. Non-raise rules do not build the text at all. Other places that format roughness with the *12 factor probably deserve a check too. A test should pass an out-of-range value such as 150 with eRaise and assert that the exception carries "150" rather than "1800". A second test with zero or a negative value should cover the other failing branches the same way.